The main form's controls carry names that have nothing to do with what they show. The box that holds a job's duration is called bitrateInfoBox. The output size sits in authorTextBox. The transcode status line is statusLabel2. The conversion progress bar is downloadProgress. This makes the form code and its tests hard to read and easy to get wrong. The controls should be renamed after their real purpose, across the designer, the form logic and the tests. Behaviour should not change.

The convert tab's controls look like they were named for some other application. In the output-parsing test, the ffmpeg Duration line ends up in bitrateInfoBox. The frame count lands in descriptionLabel, the size in authorTextBox, the percentage in frameCountBox, the remaining time in audioInfoBox, and the encode bitrate in tagsTextBox. Failure messages go to statusLabel2, and progress drives downloadProgress. SetStatusMessage clears these same mismatched fields. Anyone reading ParseOutput or its test has to translate every name in their head.

I'm renaming the fields in the designer to match what they display: durationBox, frameNumberLabel, outputSizeBox, percentBox, etaBox, bitrateBox, transcodeTitleLabel and queueProgressBar. The surrounding controls get the same treatment: convertTabPage, jobProfileCombo, outputNameBox, applyJobButton, and the queue column headers. I'm not adding a lookup layer or wrapper properties, because that would only hide the bad names, not fix them. The test helper finds controls by name through app.Text and app.Get, so the test's strings have to match the new field names exactly. Any name I miss fails at run time, not at compile time.

Every reference has to move together: the designer, the settings-loading code, SetStatusMessage and the queue-empty reset, and probably resource keys or other handlers I still need to check. Behaviour should stay identical. The test should still confirm that the duration text, the five progress values, the 40% bar value and the tray text all land in the renamed controls. It should also confirm that each failure string, including the AviSynth message for an .avs input, appears in transcodeTitleLabel.